The lifestyle maximum of 296 is hard-coded in several places: the relationships panel, the store screen, and the shopping items screen (both its setup and its per-frame update). The status bar colour cutoffs and some relationship indices are literal numbers too. All of these must agree, so changing one value means hunting down every copy. These values should be defined once and shared everywhere they are used.

In the relationships controller, the lifestyle bar fill is LifestyleRating divided by a literal 296. ShoppingStoreManager and ShoppingItemsManager do the same division, and their comments say that they must match. That matching holds only by convention, so if one copy drifts, the same rating fills bars by different amounts on different screens. I'll divide by a shared Constants.MaxThreshold.Player.LIFESTYLE_RATING in every place instead. It probably needs to be a float, or the division needs a float operand, so that no integer truncation creeps in; the left side is already cast to float. The same idea covers the 0.3/0.65 cutoffs in StatusBarController and the raw indices 1, 2, 3 in managerBribeCheck. For those indices I'll use the named relationship IDs, but I still need to check that MANAGER, TEAM and FANS really map to 1, 2, 3.

In the lifestyle panel branch, GfCurrentRating is read but never used, because the -1 check reads RelationshipValue directly. I'll drop it while I'm in this file. Tests should pin down that a rating of 148 still fills half the bar and that fills of 0.3 and 0.65 still come out yellow and green respectively.